When a PostScript XObject's code is replaced through the dictionary wrapper, reading the code back from that same wrapper still returns the old code. After a set, a read should return the new value, so callers don't work from stale data.

GetDictionary5 reads the value once and keeps it in the dictionary field. SetDictionary writes the new bytes into the underlying PostScriptXObject through SetDecodedData, but it leaves that field alone. Every later read therefore returns whatever was cached first, and the doc comment on GetDictionary5 says as much. The cause is simply that the cache is never invalidated on write.

I could store the incoming value straight into the cache, but clearing the field is simpler. It also keeps the underlying object as the only source of truth, in case SetDecodedData changes or wraps the data in some way. Caching stays, and the next read repopulates it. I clear the field after SetDecodedData, so a null argument still throws before any state changes. The doc comment needs updating to match. A test should read the code, set new code, then read again through the same wrapper and expect the new text rather than the first.